The generated excel.office wrapper interfaces, ConnectorFormat among them, refer to other wrapper types by partially qualified names such as excel.office.Shape and excel.office.MsoTriState. C# resolves these relative to the enclosing namespace. If that scope holds anything named excel, these names bind to the wrong thing or fail to compile. I want every reference to excel.office types in these interfaces and their implementations to always mean the root-level excel.office namespace, whatever is declared nearby. The public surface, COM behaviour and method slots should stay the same, so existing callers notice nothing.

ConnectorFormat is declared inside namespace excel.office. Its base interface, the Shape parameters of beginConnect and endConnect, and the return types of getBeginConnected, getBeginConnectedShape, getEndConnected, getEndConnectedShape and getType are all written as excel.office.Something. setType's parameter is written the same way. C# looks up the leading identifier "excel" outward from the current namespace. So a nested namespace or type called excel, declared in excel.office or in any enclosing scope, would capture it. The name would then resolve somewhere unintended, or fail with a confusing error. The sibling BulletFormat2 interface, its BulletFormat2Impl, and the PropertyTest/PropertyTests interfaces in namespace office have the same exposure. That is true for their bodies too, for example the new Font2Impl and new MsoBulletType expressions.

The fix I'm choosing is to prefix each of these type references with global::. The Implements attribute on ConnectorFormat already names IKVM.Attributes through global::, so this matches a form the file already uses. I could add using aliases at the top of each file, or drop the qualification and rely on the enclosing namespace. But an alias can itself be shadowed, and dropping the qualification makes resolution depend even more on what sits nearby. Fully anchoring at the global root is the only form that does not depend on the surrounding declarations. It also suits generated files that get edited in bulk.

There are things I leave alone. The string in the Implements attribute, "excel.office._IMsoDispObj", is metadata text, not a type lookup, so it stays as is. The com.jniwrapper references, such as com.jniwrapper.Int and the ComException name in the Throws attribute, are not in scope here. Whether they deserve the same treatment probably needs a separate look. INTERFACE_IDENTIFIER, the method names and the parameter names stay unchanged, so the interface contract is identical. The Impl classes must match their interfaces' signatures exactly. Since both sides name the same types, mixing qualified and unqualified spellings compiles, but I'll update interface and implementation together for consistency.

A test should compile the wrapper assembly with a deliberately conflicting declaration, such as a type or namespace named excel inside excel.office. It should confirm that ConnectorFormat and the other interfaces still bind to the real root-level types. Beyond that, a reflection check on ConnectorFormat can pin down the signatures. beginConnect should take excel.office.Shape and Int, getType should return MsoConnectorType, and the base interface should still be _IMsoDispObj. That guards against the change silently altering the public surface.